The stage start menu breaks when it is reopened or when ranking data is incomplete. After a stage with key tiles, the key-objective panel can stay visible on a normal stage. The top-3 ranking crashes when a ranked player has no matching leader info. The menu should show the correct objective every time and skip players it cannot display.

The objective setup turns "Panel - ObjectiveNormal" on. It hides that panel only when the current stage has KeyTilesCount above zero, and presumably that branch then shows "Panel - ObjectiveKey". Nothing ever turns the key panel back off, so a reused menu carries it over from an earlier key stage. I will reset it to inactive at the same point where the normal panel is set active, so every stage starts from a known state. That fits the other panels in this batch, which also reset masks before their conditional branches.

In the top-3 ranking loop, leaderInfos.Find can return null for a uid, and then leaderInfo.leader.id throws. When that happens I will destroy the profile object that was just created and continue, rather than leave an empty item in place. A test should reopen the menu on a non-key stage after a key stage, and also feed a rank entry that has no leader info.